The category filter tests for recent documents and the document browser select the wrong thing. They select the "myIndustry2" root node, or in one test whatever its only child happens to be, and expect only the manual back. The tests should instead select the specific "APP-1" application under that industry and expect the same result. Then they check filtering by that application, and they stop depending on the tree's shape or on what happens when a root node is selected.

Both tests take the "myIndustry2" root from DocumentationTreeItems. The section test then selects `industry.Elements.Single()`, so it fails if the industry ever has more than one child. It also clears the selection on the root rather than on the child it set, so it never deselects the node it touched. The browser test selects the root itself and expects only Manual, which leans on how root selection cascades or filters. Either way the tests are fragile and unclear about what they are checking.

I'll find the child whose ContentKey.ContentKey is "APP-1" under "myIndustry2" and keep it in a variable named application. The test selects it, asserts the search returns only Manual, and then clears the same node before moving on to the "myProducts" root or the sort checks. Matching by key, rather than by Single() with no predicate, keeps both tests stable if more applications are added under that industry. The expected results stay as they are: only Manual for the application filter, and Manual plus Brochure for "myProducts". That pins down that the application-level filter, not the industry root, decides the result. Nothing outside this test file should need to change, though I should confirm the fixture data really nests "APP-1" under "myIndustry2".